The example program can run, export, list plug-ins and items, and open the Import Preview dialog for a file's Property Loader steps. It has no way to check those steps the way TestStand's Sequence Analyzer does. I want an `analyze FILE [SEQUENCE]` command that runs the analyzer's Property Loader check on each step and prints each finding with its step name, rule ID and text. A faulty source, such as a missing file, sequence or plug-in, should then show up from the command line. Also, an error on one step should not stop the other steps from being processed.

Today `Main` makes an edit context for each Property Loader step with `engine.NewEditContext` and switches on `args[0]`. The cases are run, export, plugins, items and preview. Anything else prints `kUsage` and returns 2. Nothing guards the switch, so an exception thrown for one step leaves `Main` and skips every step after it. That does not match the settings pane, which shows the error of a call and goes on. The usage text also needs a line for the new command.

For `analyze` I build an `AnalysisContext` from the edit context and the step, the same way the analyzer calls the rule once per Property Loader step. I pass it to `PropertyLoaderAnalyzer.ValidatePropertyLoaderStep` and print each entry in `Messages` with the step name, `RuleId` and `Text`. Calling the rule entry point directly keeps the example honest about what the analyzer reports; a separate check of the sources in the example could drift from it. Next, I wrap the whole switch in a try/catch that prints "Error:" with the step name and the exception message, then continues. A `return 2` from the default case still leaves as before, because a return is not an exception. Whether `AnalysisContext` and `PropertyLoaderAnalyzer` are ready to use from here still needs a look in the library.

The tests should fix the rule IDs for each fault. A sequence file path that does not exist gives `NI_FileNotFound`. An empty plug-in ID or an unknown sequence gives `NI_InvalidPropertyValue`. A missing CSV location gives `NI_InvalidPropertyLoaderSource`. Each should produce exactly one message. A valid step, or a fault whose rule is disabled through `GetRuleConfiguration(...).Enabled = false`, should produce none.